UI tests that open an editor window wait for a FormEdit whose title equals "Interface Message" or "Modify Batch" exactly. If the editor title carries anything after that base text, the wait never matches and the tests fail. The tests should find the editor by the start of its title.

Right now the interface message test clicks the LastModifiedDate cell. It then waits for a FormEdit that was not already open and whose Text is exactly "Interface Message". The batch test does the same with "Modify Batch", but without the not-already-open check. An exact compare only works while the title is those words and nothing more. If the editor adds text after the base words, which is probably the case now or soon, WaitForForm never sees a match and the test times out. The editor itself would still be fine.

I am switching both checks to Text.StartsWith with the same base string. That keeps the intent, which is the right kind of editor, and lets the suffix vary. In the interface test, the !open.Contains(f) guard stays, so the match is still the newly opened window. A looser check such as Contains could pick up some other form, so I am not using it. The checks after the wait still confirm that the correct form was found: txtError showing "Unknown provider LEE", or prmTextBoxName showing "Front desk". Other tests that match editor titles exactly probably need the same change, and that still needs a look.